In the Data2025 table that holds item names with their tax-calculation classifications, four fields are typed as true/false flags: the income-calculation add/subtract classification, the income-calculation processing classification, the income-calculation classification, and the retained-earnings accumulation processing classification. These are classification codes, not yes/no values, so a flag cannot hold them and some values are lost or become unusable. The four fields should carry their codes as text in both the table columns and the typed row properties, so that every code value survives storage and reading.

Right now the table's constructor declares ShotokuCalcKagenKbn, ShotokuCalcShoriKbn, ShotokuCalcKbn and RiekiTsumitateShoriKbn as Boolean columns. The typed row exposes each of them as a Boolean property that reads through NBool and writes the value straight into the row. The "Kbn" suffix and the way these fields are named next to KomokuName suggest that each one is a classification code. A Boolean column forces every value into true or false, so a code with more than two states is squeezed down or rejected when it is assigned.

I'm changing both layers to String. The column declarations become GetType(String), and each property becomes As String with a String setter and an NStr getter. I assume NStr handles DBNull the same way NBool does, so nulls will come back as an empty or default string. I still need to check that in its definition. The column and the property have to change together. If only the property changed, a non-boolean string would be assigned to a Boolean column and would fail when stored. Another option would be to keep Boolean and add separate code fields, but the underlying data is probably a code, and String matches what the neighbouring KomokuName column already does. An Integer type would lose leading zeros if the codes are written as zero-padded text, so I'm not choosing it.

The harder part is the code that uses these properties. Any caller that assigns True/False, tests them in an If, or binds them to a checkbox will either fail to compile or, with Option Strict off, quietly convert to "True"/"False". I need to search the project for all four property names and the column-name strings. That includes fill and save routines, SQL parameter types, and UI bindings, and each place has to use the real code values. Default values and any code that builds new rows also need a look, because an empty string may not be a valid default for these codes.

A test should create a row, assign several distinct code strings such as "0", "1" and "2" to each of the four properties, and read them back unchanged. It should also check that an unassigned or DBNull field reads back through NStr without raising an error. The primary key on JimushoID, NaibuID and MeisaiID and the RowVersion column are not touched by this work.